Control characters in the serial listener and the other device code are written as bare casts and escapes such as (char)0x0D, '\x02' and (byte)5. They are hard to read and easy to get wrong. The wanted outcome is that each one reads by its ASCII name, with behaviour unchanged.

In this listener the line terminator newLine is built from (char)0x0D and (char)0x0A. The read loop treats a character equal to (char)0x0D as the end of a tag read and calls ReportTagRead before the CR reaches the buffer. Other files follow the same habit in their own forms: '\x02' in the terminal's replacement table and buttons, '\u0006' and (byte)5 in the Tagie1 reader, and (char)3 in the Tagie2 reader's ETX waits. Each spelling is correct but says nothing about which control code it means.

I'll reference named members of a shared Ascii class (CR, LF, STX, ETX, ENQ, ACK, plus ENQ_BYTE for the byte overload of Write), and that class still needs checking or adding. Only the names change. The same values keep the ETX checks, the handling before the CR is buffered, and the "{CR}"/"{LF}" entries exactly as they are. A test should pin each constant to its code (CR 0x0D, LF 0x0A, STX 0x02, ETX 0x03, ENQ 0x05, ACK 0x06) and check that newLine is still CR followed by LF.